In the product relationship form, a manager ticked against a product does not reliably show as ticked when that product is picked again. If I pick "Massage 60 min", tick a manager, switch to another product, and then come back to the massage, the tick can be missing even though the link was saved on the server. The list should always show each product's current links when the product is selected, so users can trust what the form displays and do not tick managers twice.

The form loads a product's manager and resource links through Get_Relationship_ProductManager and Get_Relationship_ProductResource. Both call App_Session.HttpClientDbApi.GetAsync(url, 60). The extra argument is probably a cache lifetime. That would explain the bug. The first time a product is picked, its links are fetched and kept. When the user ticks a manager, the save goes to the server. When the product is picked again within that window, the client returns the old answer that has no link, so the checklist shows the manager unticked.

The fix I want is to drop the 60 from both calls, so that each selection reads the links fresh from the server. I could instead invalidate the cache entry for that URL after each save, but that needs every save path to know the exact query string, and it is easy to miss one. These lookups are small and run per product, so fetching fresh data each time costs little. I'll still check whether other callers of GetAsync rely on caching for relationship data. Resources and managers go together, so both methods change.

The test should drive the real form against the test server. It picks the massage, ticks the second manager, and waits until the managerProducts store holds one row. Then it picks the kayak hire and asserts the manager is unticked there, so the checklist is known to reload per product. Last, it picks the massage again and asserts the manager is ticked. Between picks it pumps until the resources layout item is enabled again, so it never reads a half-loaded list.